The menu bar's Login/Logout item is broken. The logout branch runs only when nobody is signed in, so a signed-in user who picks it is never logged out. The item's look also never follows the account. Once the user signs in or out, it should show the logout option as enabled when someone is signed in and disabled otherwise. Separately, choosing downloads or packets from the menu sends the settings view to the wrong region. It should land in the same list region the other modules use. Signing out is a basic account action, so it needs to work.

In LoginAndLogout the code closes the menu and then tests `!IsLogged` before awaiting LoginService.Logout(). That condition is inverted, so logout only fires when no user is signed in, which does nothing useful. The fix is to test `IsLogged`. The surrounding fireCloseMenulisteners calls before and after the await stay as they are, so the menu still ends up shut whatever happens during the call. IsLogged just asks LoginService.IsUserLogged(), so the view model has nothing it can raise a change on when the account changes.

For the visual state I would rather expose a string property, LogoffState, that yields "EnableLogoff" or "DisableLogoff" from IsLogged. The view can bind its state to that, which avoids the view guessing from a boolean. It needs a property-changed notification, and nothing else in the view model changes when the login changes. So I subscribe a small handler to UserLogonCompletedEvent and UserLogoutCompletedEvent on the UI thread, and it raises LogoffState. I do this in the constructor next to the ShowMenu publish. One edge case is a user already signed in before the view model exists. The getter reads the service directly, so the first binding should still be right. Whether the XAML actually switches visual states on this property, and whether it adds a LogoutButton, still needs a look.

ShowDownloads and ShowPackets navigate "SettingsView" into MainContentRegion. The other controllers now work with WatchedItemsRegion for their lists, and the Fav toolbar stopped navigating MainContentRegion directly. So I point both at WatchedItemsRegion and keep the ContentRegion navigation to SGView.

A test should open the menu anonymously and expect the DisableLogoff state and no logout button. It should then sign in, reopen the menu, and expect EnableLogoff and the logout button.